The form editor's canvas code is hard to read because many names are leftovers that describe nothing. The paint and mouse handlers are called things like p_Paint, Form1_MouseDown and myPanel_MouseMove, though there is no Form1 or panel here. RemoveMarkManager's parameter is misspelled as markManageR. The drop handler uses one-letter locals. The resize-point constants h and w are declared but never used, so the handle size is a bare literal. I want these names to say what they are, with no change in behaviour: painting, input handling, dropping and handle drawing should all work exactly as before.

The canvas control wires its events in its constructor. Paint goes to a private p_Paint. MouseDown, MouseMove and MouseUp go to methods on the nested _user object named Form1_MouseDown, myPanel_MouseMove and myPanel_MouseUp, and DoubleClick goes to FormEditorControl_DoubleClick. Those names probably survive from code that first lived on a form or panel, and they now point at types that do not exist here. The KeyDown and KeyUp handlers on the same object are already simply KeyDown and KeyUp. So the plain event-name style is already in use in this class, and I am making the rest match it instead of inventing a new scheme.

I will rename the paint handler to CanvasControl_Paint, which follows the usual owner_Event pattern since it stays private on the control. I will give the user-object handlers the event names: MouseDown, MouseMove, MouseUp and DoubleClick. Inside the constructor, MouseDown on the left of += is the control's event, and _user.MouseDown is the method, so the wiring reads clearly and resolves without ambiguity. Inside the handler, _listener.MouseDown(this) is a call on the listener, not on the method itself, so there is no recursion. I still need to check what the nested user class derives from. If it inherits members named MouseMove or DoubleClick, the new methods would hide them and produce warnings, or worse. These methods are public, so I also need to search the project for any other callers of the old names.

RemoveMarkManager takes markManageR, which is a typo. I will rename it to markedManager so it matches SetMarkManager and the _markedManager field. The body first returns early when _markedManager is null, so a repeat call is still a no-op. Renaming a parameter only matters to callers that use named arguments, and I should grep for any that pass markManageR: by name.

In the drop support's Drop method, the locals t and sde become factory and element. The logic stays exactly the same. If the factory is an ALine.lineAsSimpleDrawableElement, the point goes to _canvas.AddLine. Otherwise CreateDrawableElement runs, a null result returns without adding anything, and a non-null element is added at the converted point. The null cancel path and the line special case are the two branches I must keep intact.

In AResizePoint, h and w are dead constants, and the handle rectangle passes 2.0f for its width and height directly. I will give the constants descriptive names, _pointHeight and _pointWidth, and actually use them in the RectangleF for width and height. The value stays 2.0f, so the drawn rectangle is unchanged. The comment's example, anchor (10,20) with offsets (-2,-2) giving a rect at (8.8,18.8), remains true. The -1 centring offsets stay literal. Those are half the size, and tying them to the constants is a separate decision I am not making in a naming pass.

Since nothing should behave differently, the tests should pin down the current behaviour. A line factory dropped on the canvas should call AddLine. A factory returning null should add nothing. A mouse down on the canvas should focus the control and reach the listener, and a double click should open the properties. A resize point drawn at (10,20) with offsets (-2,-2) should produce a 2 by 2 rectangle at (8.8,18.8). If all of these pass and the project builds cleanly, the renames are safe.